When a restore sequence in the upload/download manager finishes, no result is ever reported for the sequence itself. Callers therefore cannot tell whether restoring block information succeeded or failed. This includes the case where the upload menu cannot be read. The sequence should report its outcome, including that read error, when it finishes.

Right now the sequence keeps a local `result` only to decide which stages run. A comment states plainly that it never calls SetSequenceResult. Errors surface only through log entries and the info text. When `isWaiting` is false, the code just sets ExecutionState to Finished and returns, so whoever awaits the sequence gets no outcome. The upload-menu read path has the same gap. A failed read leaves `uploadMenu` null and skips the following steps, and the only traces are Log.Error and an "INFO_RESTORING_FAILED" text. Nothing records the ResponseCode as the sequence result.

I will call context.SetSequenceResult(result) right before marking the sequence Finished. That keeps the existing gating logic and still makes the final value visible. In the read-failure branch I will also set the sequence result to context.ExecutionResult.Result.ResponseCode, so the specific read error is reported and not a generic one. I probably need to check that this failure path reaches the finish block only through that same `result`, and does not overwrite it with a success value later. The comments that describe the old behaviour need updating. A test should confirm two things: a successful run reports success, and a failed upload-menu read finishes with that exact response code.